The sample database's road layer is now called LRCL, no longer ROAD. The system-value test still expects "RoadLayerName" to read ROAD, and its cleanup writes ROAD back. The test should check the real default, and after the round-trip it should restore that default so that later tests still find the road layer.

Right now this test asserts that get_SysValueSet("RoadLayerName") returns "ROAD". It then writes "O'ROAD" to check that a value containing a quote survives the write and the read. In the finally block it resets the setting to "ROAD". The sample data has been renamed, though: other tests now create and query LRCL as the road feature class, so the stored default is probably LRCL. That means the first assertion fails. Worse, the cleanup would leave the setting pointing at a layer that doesn't exist, which would break later tests that look up the road layer by this setting.

The fix is a straight rename in all three places: the expected default, the quoted test value and the restore value. For the quoted value I'm keeping the apostrophe, because escaping a single quote is what the round-trip really exercises. The check that "Missing" reads back as an empty string doesn't change. Getting the restore value right matters most, because later tests that look up the road layer by this setting depend on it.